The generated entity classes under Base.Business.Entities.Generated still import the shared library under its old Dymaxium.Library namespaces. The library now lives under Welravia.Library, so these files no longer resolve against it and must reference the renamed namespaces for the project to build.

This generated entity file opens with seven using directives into Dymaxium.Library and its sub-namespaces: DBSQLServerUtils, Util, WebLib, Entities, Attributes and Utils. The shared library has been renamed to Welravia.Library. Every type the entity pulls from those namespaces, such as its base entity type and attributes, probably fails to resolve until the directives point at the new root. The sub-namespace names seem unchanged, so I only swap the root segment and keep the same seven imports in the same order. I leave the namespace Base.Business.Entities.Generated alone.

A global using alias or a shim assembly that re-exports the old names would also work, but it keeps the stale name alive. The same edit is needed across the sibling generated files, the ones importing DB, Const or Controls.DynaDataGrid, and the WebApplication.Base business classes. I still need to check the code generator's templates, or regeneration will bring the old names back. A clean build of the solution is the real test.